Several exception filters in the workbook named-range cleanup, named-range load and workbook load code compare HResult against raw negative integers. Nobody can tell which Excel condition each number means. Each filter should name the Excel error it handles so the code reads clearly and stays consistent with the rest of the project.

Right now three catch filters test e.HResult against literals. Two compare with -2146777998, and their log messages say the user tried to close the workbook during named range cleanup or load. One compares with -2147221080, and its warning says the workbook was accessed from a separate thread on load. The numbers only make sense next to those log strings, and the same value is repeated in two places. If it were mistyped once, that catch would silently stop matching.

I will point each filter at a named value under Constants.ExcelHResultErrors: ExcelClosing for the close case and ExcelAccessedFromAnotherThread for the threading case. This assumes those entries exist or get added with exactly the same integer values. If any value changes, the filters stop matching. I prefer shared named values over local consts because other Excel interop code probably needs the same codes. The logging and control flow stay as they are. A test could check that each constant equals its current literal, so filtering behaviour is pinned.